Chat code, and UI code in other files, has explicit casts that do nothing, such as wrapping a long-valued expression in (long). They add noise and hide the real types. The casts should go, with the same compiled behaviour: the send-button delay and the self-check in user info must work as they do today.

In ChatNormal, the send-cooldown setup passes `(long)(_limitTimeSecond * 10000000)` to `_sendTimeChecker.SetTimeChecker`. `OnClickUserInfo` compares `authIdx` against `(long)(QueryData._HeroInfo.GetAuthIdx())`. The same pattern shows up in other files: `(object)` on `arrayList.Add`, predicate casts on `Find`, a `(UnityEngine.Object)` null comparison, and `(int)` on `_StageIndex`. I plan to drop each cast only where the expression already converts implicitly to the target type. I will not change field types or signatures, because that would alter meaning rather than just remove noise.

The cast in the timer call is applied after the multiplication. Removing it therefore cannot change overflow or the value passed: with a 60 s limit it is still 600,000,000 ticks. The `GetAuthIdx` comparison is still a widening comparison against a long, so it keeps the same result. A broader concern is that removing a cast can quietly change overload resolution or turn a Unity null check into a plain reference check. I still need to check the `component == null` case and any call site that has overloads. A test should confirm that the send button unlocks after the same delay, and that clicking your own user entry still returns without sending a request.